The headless host cannot reproduce a speed-hacked device, where a tool pushes the game clock ahead every frame. Whoever runs the host from the command line needs a way to ask for such a clock offset, given in seconds, so that timing-dependent game logic can be exercised and checked without a real device.

The host's Program parses a fixed set of switches (--save, --online, --seed, --scene) into HostOptions. Any other switch prints a usage line and returns 2. Host.Start resets the Engine and then applies those options. I plan to add a clock-skew option to HostOptions that Host.Start passes to Engine.GameClockSkew, and the test harness TestGame gains a matching constructor parameter. The command line also needs a way to set this, or the value can only be reached from tests.

I'm adding a --clock-skew S case that takes the next argument as a float, and I'm adding the switch to the usage text. The value is fractional seconds, so it has to parse with CultureInfo.InvariantCulture. Otherwise a locale that uses a comma decimal separator would misread "0.5". Like --seed, a missing or malformed value will throw instead of printing usage. A test should check that a skew given here reaches the engine, and that leaving the option out keeps the default of zero.